The vault add-in is moving under the Novastar namespace, but the list-view and folder-view toggle buttons on this form still take their icons from the resources class under the old Talrerex add-in namespace. Once the add-in's resources live under Novastar, that reference breaks the build or loses the icons. Both toggles should keep showing their icons from the add-in's resources in its new home.

Right now the designer code sets radioButtonListView.Image and radioButtonFolderView.Image through the fully qualified global::Autodesk.Catalyst.Talrerex.PlugIns.VaultAddin.Properties.Resources, using ListView_16 and FolderView_16. The add-in's other code, such as its commands and messages, already sits in Autodesk.Catalyst.Novastar.PlugIns.VaultAddin and uses Properties.Resources from there. A global:: path written by the designer does not follow a namespace move, so these two lines are left pointing at a class that probably no longer exists. I will point both at the Novastar resources class and keep the designer's fully qualified form. I will not add an alias or keep a shim resources class under the old name, because that would only hide the stale reference. The ApplyResources, Name, TabStop and tooltip lines stay as they are.

There are edge cases to check. ListView_16 and FolderView_16 must exist under those exact names in the add-in's resources. The form's own namespace declaration probably needs the same move, since the form's per-form resources are looked up by type name. I have to leave Autodesk.Catalyst.Talrerex.Toolkits.VaultSrvBase references alone, because those toolkits stay where they are. A test should confirm that the project builds and that opening this form shows both toggle icons and their tooltips.